Daily missions break in several ways. Restoring saved missions crashes on save keys below 1000, and it appends missions to the list instead of putting them back in their own slot. Drawing a new mission can hang forever when only one row qualifies, and it never offers the last qualifying row. The first slot is refilled from the wrong table. The third slot is never created. The first candidate is never removed from the draw list. Each slot should reliably come back and refill from its own table, so players always see three valid missions.

When saved missions are restored, each slot's key is decoded as type * 1000 + row, both 1-based. A key below 1000 gives dataType 0, and `key % (dataType * 1000)` then divides by zero. The other methods store a plain 0-based row index, so such keys do occur. I will not reject them. I will read a key below 1000 as a row of the slot's own table, which is type 2, 1 and 4 for slots 0, 1 and 2, and convert it to the encoded form before decoding. The restored mission also goes through `_CurMissionDatas.Add`, which appends after the existing slots. Assigning `_CurMissionDatas[i]` puts it back where it belongs.

In `randomKey`, `celigi` ends up as the index of the last row whose `needClubLevel` fits the club level. It is then used as the exclusive upper bound of `Random.Range`, so that last row can never be drawn. With only one eligible row, the range collapses to 0. If `key` is also 0, the `while (rkey == key)` retry never ends. I will make `celigi` a count by using i + 1, and only retry when `celigi > 1`, so a single-row table keeps its row instead of hanging. Checking the table size before calling the function would push this edge case onto every caller, so I keep the guard inside.

Several other places are off by one. In the refill switch, case 0 reads type 1, but slot 0 is the club slot, whose table is type 2. `CreateNewMission` loops with `i < 2`, so the third slot is never created. The loop that removes candidates from `randomlist` stops at `j > 0`, so the candidate at index 0 is never removed. The game-over payout loop has the same `i > 0` bound and skips slot 0, so I also need to change it to `>= 0` there.

Tests should cover these cases. Restoring saved keys 0, 0 and 1 should give IDs 2001, 1001 and 4002 in slots 0 to 2. Emptying slot 0 and calling `NewRandomMission` should bring back 2001. Calling `randomKey` on the single-row goal table with key 0 should return 0 within a timeout rather than hang. A game-over test should confirm that slot 0's mission is paid and cleared.